The CH1 and CH2 pulse measurement panels show misleading numbers when the signal has no usable high or low part. If neither part is found, the duty cycle comes out as NaN and the label shows "NaN%". If only one part is found, it shows 0 % or 100 %, which looks like a real reading even though no full period was measured. The low-width label can also show a negative time. In all of these cases both channels should show "NA" for the positive and negative duty cycle and for the low width, so users do not trust a value that was never measured.

Right now the duty cycle is computed the same way on both channels. `sumOfHighAndLowWidth` is `highWidth + lowWidth`, and the positive duty cycle is `100 * highWidth` divided by that sum. The negative duty cycle is the complement to 100. Those local copies go straight into `CH1PositiveDutyCycle`/`CH1NegativeDutyCycle` and the CH2 fields. The display code then formats them with "{0:0.0}" and adds "%". The comment above the calculation even says that two zero widths give 0/0, so the duty cycle is NaN.

NaN is not the only bad case. If only one of the widths is zero, the division is fine, but the result is exactly 0 or 100. On screen that looks like a real measurement, yet no complete high/low cycle was seen. A negative width would be just as wrong. So the real condition is simple: the duty cycle means something only when `highWidth > 0 && lowWidth > 0`. I want to test that condition directly instead of looking for NaN afterwards. It also handles NaN widths, because every comparison with NaN is false, so those cases fall to the invalid branch too.

To carry "invalid" from the computation to the display, I use the value 200 for both duty-cycle fields. A real duty cycle is always between 0 and 100, so 200 can never be a real result. It is assigned as an exact literal, so checking `CH1PositiveDutyCycle == 200` in the label code is an exact floating-point comparison. I could store NaN and test it with `double.IsNaN`. But that only covers the 0/0 case, and I would still need the width check for the 0 % and 100 % cases. Changing the property types to nullable would affect whatever else reads these fields, which I would have to look at first. A sentinel inside the existing range of the double keeps the change local. Both fields are set from the same condition, so the display only needs to check the positive one before it sets both labels to "NA".

The low-width label uses `tempDoubleObj01`, which is formatted with a "ms" or "us" suffix. That value is probably the scaled low width, and a negative number there means the width was not measured. So after formatting I replace the label with "NA" when `tempDoubleObj01 < 0`. Zero is left as it is, because a zero time can still be printed without confusion.

All of this has to be done twice, in the CH1 and the CH2 paths, since they are parallel copies. The calculation comment also needs updating. It should say that the duty cycle is kept only when both widths are positive, instead of describing the NaN outcome. The 300/700 example in that comment still holds. It would be worth checking whether anything else reads `CH1PositiveDutyCycle` or `CH2PositiveDutyCycle`, such as logging or export. Any such reader would now get 200 and should treat it as not available.

Tests should check several cases. A 300-sample high and 700-sample low give 30.0 % and 70.0 % on both channels. Both widths zero gives "NA" for both duty labels, not "NaN%". Only one width zero also gives "NA", not 0 % or 100 %. A negative low-width value gives "NA" in the low-width label. A valid low width still shows with its unit suffix. Running the tests on CH1 and CH2 guards against the two copies drifting apart.